In SelectPeriod, the loop over the level item's child transforms calls each matching period item "up". That name says nothing about what the loop handles and makes the deselect-and-reset logic harder to read. The code should read clearly without any change in behaviour.

SelectPeriod collects every active Transform under levelItem. For each child whose name differs from this transform's name and is "morning", "afternoon" or "night", it clears that child's LevelItemPeriodController.selected. If the child's y position is not startY, it also tweens the child back to startY over .2 seconds. The loop variable is called "up", which is misleading: the loop handles the other period items next to this one, so I'll rename it to "sibling". This is a pure rename. The comparisons, the name checks, the iTween.Hash arguments and the order of operations all stay exactly as they are.

The rename touches every use inside the loop body, including the GetComponent call and the iTween.MoveTo target. It fits the small readability cleanups elsewhere, such as dropping redundant casts. Because behaviour does not change, a test of period selection should pass unchanged. Such a test would check that selecting one period deselects the other two and moves any displaced one back to startY.